The base types and the per-computation condition list carry an unclear "Pelsania" prefix. For example, CDPelsaniaMEBoundHandling and hc.ListPelsaniaCond say nothing about what they are. The prefix should be replaced by "Abs" across the whole codebase, so the names show that these are abstract bases. Behaviour must stay exactly the same.

Right now the moisture boundary factory's CreateBC and CreatePreviewBC take a CDPelsaniaMEBoundHandling. They type-test it against CDBdHMEGeneral and the other handling types. The last match wins, and a non-null result is appended to hc.ListPelsaniaCond. The name is unclear and says nothing about the type being abstract. The rename is being done project-wide: CDBdHMEGeneral and CDBdHMEIsoGround now derive from CDAbsMEBoundHandling, and the computation class exposes ListAbsCond. This file has to follow, or it will not compile. I keep the change to a pure rename of the parameter type and of the list reference. I am not adding aliases or adapter overloads, because the old names should disappear completely rather than stay around as shims.

Logic does not change. The last-match rule, the null check before registering, and the preview path that registers nothing all stay as they are. Other factories, the heat-only factory and the block-bound factories, need the same treatment. So do comments that mention the old list name. Any code that still names a Pelsania type probably needs a search as well. The existing factory tests should be enough: they confirm which result type is built for each handling, and that nothing is registered for unknown handlings or on the preview path.